BlockCreator exposes the drawing it works on through a property named VD, which is cryptic and does not say what it holds. The rack builder code in the CMS namespace sets it in several places. Callers should be able to hand BlockCreator its document through a clearly named property, so the code reads plainly and is easier to maintain.

Each time this file builds a block, it makes a new BlockCreator on workSpace, assigns VD to bc.VD, turns on IsRackBuilder, copies MergeAndCenter from the project-level cmscktMergeAndCenter setting, and calls CreateBlockInDrawing at (x, -y). This happens in three places, for the source, middle (piMid) and destination (piDest) points. The other caller sets the same property from theDocument. The name VD says nothing about the object, so the property is being renamed to Document. A second alias or an [Obsolete] wrapper would be possible, but I would rather have one name than two paths to the same field.

In this file only the assignment target changes. The local VD value stays as it is, and so do the placement and settings logic. The property on BlockCreator still has to be renamed, and every other assignment or read of bc.VD across the project has to be found, or the build breaks. That includes any read inside BlockCreator itself. A test needs no new behaviour. It should confirm that the project compiles and that blocks built by the rack builder still land in the document that was passed in.